The Bluetooth device picker no longer compiles against the current Pelrenia core. The heart-rate service, the headphone-connection error reporting, the heart-rate connection and the console connection-type checks have all moved. The picker needs to build and behave as before: it should still scan and connect heart-rate monitors, and it should still report headphone bonding failures to analytics.

The view model keeps a field of type IHeartRateHelper and assigns `heartRateService.HeartRate` to it. It reports headphone bonding failures through a static-style call, `HandleConnectToHeadphoneError(wolfAnalytics, e)`. After the core update, the picker needs the concrete `Pelrenia.Core.HeartRate.HeartRateHelperBase`. The error handler is now reached as a member on `wolfAnalytics`. I will type the field as `HeartRateHelperBase` and cast with `as`. That means a service whose helper is not that base type leaves the field null, so I should check whether any use of `heartRateHelper` needs a null guard. A hard cast would throw in the constructor instead. I am choosing the soft cast to keep construction from failing, but I need to look at how other code uses the field.

This update touches other code too. `HeartRateConnection` now takes an `IBleRadioStatusService`, which the device model resolves through Mvx. The console offset logic can no longer read `ConnectionType`, so it decides between USB and BLE from `currentConsoleService?.CurrentUsbMachine`. A test should check that a bonding failure still goes through `wolfAnalytics` exactly once, and that the picker builds with a real heart-rate service.